On the resource sorter options page, editing the prefix or fixed-ID tables does nothing to the dialog's modified state. Apply stays disabled, so table edits can be lost unless some other setting is touched as well. Also, pressing Default appends the file contents to whatever rows are already in the tables instead of replacing them. Table edits should count as changes, and Default should give back exactly the defaults.

Right now the page raises its modify notification (sme) only from cbReadInitial_CheckedChanged. That handler is guarded by m_SuppressModify. Nothing listens to dtPrefixes or dtFixed, so adding, changing or deleting a row in either grid never reaches the options dialog. I'll give both tables a single handler, dtTable_RowChanged, with the same guard. I'll attach it in the designer-style initialization for both RowChanged and RowDeleted, since a deletion is an edit too. Hooking the DataGrids themselves would be indirect. Table events also catch rows added through the DataSource in code, which is what a test is likely to do.

The risk is spurious notifications while the tables are filled programmatically. LoadDefault already sets m_SuppressModify before calling RHParser.ReadInitialValues, so those loads stay quiet. The other load paths probably need a check that they set the flag the same way. LoadDefault also doesn't clear the tables first, so calling it on populated tables probably appends or collides with the unique constraints on Number. I'll clear dtPrefixes and dtFixed at its start. A test should press Default, then Apply, and check that cbReadInitial is set. It should then add a row to the fixed table's DataSource, assert that Apply becomes enabled, and check that the sort respects the new fixed ID after OK.